The move states for the player and the NPC have helper methods for spawning forward and backward movement effects. Their names are misspelled as "Spawm…" instead of "Spawn…". This makes the code harder to search and read, and the mistake is easy to copy into new code. The methods should be correctly named in both states, with no change in behaviour.

In PlayerMoveState, the private helpers SpawmMoveForwardFX(bool isFlip) and SpawmMoveBackFX play effects only while the character is grounded and timeSpamFX is below zero. They are called from the moveX branches, once when facing the direction of travel and once when not. NPCMoveState has the same pair with the same typo. There, the forward helper takes an optional isFlip defaulting to false, and it is called both with and without an argument. The fix is a pure rename to SpawnMoveForwardFX and SpawnMoveBackFX, applied to every call site in both classes.

The methods are private or default-access, so outside callers are unlikely. I will still search the project for any leftover "Spawm" reference, including string-based invocations. I leave timeSpamFX alone. "Spam" may be intended as "span", but its meaning is unclear, and renaming a field widens the scope. No test should fail. A build is the real check, and a quick play-mode run should confirm that move FX still spawn while grounded and are throttled as before.